In DatabaseService the field that holds the registration plates collection name is called `_collectionName`. That name is too generic. The class also works with showroom images, showroom drafts and printers, so readers have to go back to the declaration to find out which collection it means. The field name should make it plain that it is the plates collection. Behaviour must stay exactly the same.

DatabaseService keeps named constants for other collections, such as ShowroomImagesCollection and ShowroomDraftsCollection. The plates collection name, though, sits in a readonly instance field called `_collectionName` with the value "plates". That field is used in the insert method, in GetAllPlates, and in the delete method that calls `col.Delete(id)`, each time with `db.GetCollection<RegistrationPlate>`. With several collections in one class, the unqualified name is ambiguous. I'm renaming it to `_platesCollectionName` and leaving the value "plates" unchanged, so stored data keeps mapping to the same collection.

I could make it a const that matches the showroom naming style. But the smallest, clearest step is a straight rename of the readonly field. Because the field is private, only this class needs updating, and I'll search the file for any other use I might miss, including in the printers code. No migration is involved. Existing tests for adding, listing and deleting plates should still pass, and that confirms the collection name string has not changed.